When the dragon enemy is off screen and its renderer is disabled, it is supposed to damage whatever its tracker currently holds. Today it deals no damage, so an invisible dragon next to the gate never hurts it. The dragon should hit each tracked target directly. Dead enemies should also drop out of the hero's tracker, so that nothing keeps aiming at corpses.

In Skeleton_Dragon, when GetComponent<Renderer>().enabled is false, the loop over tTracker.targets calls tTracker.SendMessage("Hit", …) on every pass. That sends "Hit" to the tracker object itself, not to each target, and with DontRequireReceiver nothing notices. The fix is to send "Hit" to tTracker.targets[i].transform in both branches, the melee one using dataAttackDamage and the shot one using dataArrowDamage. I am keeping SendMessage rather than calling a typed component, because targets can be the gate or other units that only share a "Hit" receiver.

For the test, I spawn a dragon in stage 1 and set fMoveSpeed to 0 so it stays put. I let it register on screen first, then move it and the gate far to the left, around x = -100. I assert that the renderer really is disabled, run for a second, and check that gate.pgb_HP.Value has dropped below 1. In the existing enemy death test I also pin skel and archer to a known on-screen position. After they die and one more step runs, I assert that hero.tTracker.targets no longer contains either object. That tracker removal probably depends on cleanup code elsewhere that still needs a look.